Timers that depend on a saved time break across a new year. A farm animal fed last year on a later day of the year than today never finishes growing. The same goes for the life regeneration timer and a bought unlimited-lives day: both misjudge a time saved last year. Elapsed time should be measured correctly no matter which year the time was saved in. The G key debug shortcut, which hands out gold and tools, also should not be something the game or its tests depend on. Tests should set up gold directly.

The farm code decides an animal's status from saved pieces of the feed time, such as the "0Animal1Time_Day" preference holding a day of the year. That value carries no year. When a chicken was fed 364 days ago, its stored day of the year is usually just after today's, so the elapsed days come out negative. The animal then stays growing instead of reaching AnimalStatus.Collect. The strength timer and the "UnLimitLife_" stamp probably rebuild elapsed time the same way. A year-old stamp then either leaves lives unregenerated or keeps an unlimited day looking active. That matches the new MetaTests expectations that strength reads "5" and that the unlimited icon is gone after a 364-day-old stamp.

Patching the arithmetic, for example by adding 365 when the difference is negative, fails on leap years and on gaps longer than a year. I'd rather derive elapsed time from a moment that includes the year. Existing saved preferences still need to load sensibly, so I need to check how each reader handles the old keys before switching over. The feed, strength and unlimited-life readers should probably share one elapsed-time helper so they can't drift apart again.

The tests currently lean on "key G" to get gold. Judging by the removed tool-count assertion in the meta tests, that key grants 999 gold and tools. I'm taking that shortcut out of the tests. Each farm test that typed it now calls DataManager.ChangeGoldCount(999) where the key stood, after exiting the gold shop where the test did that, then types the purchase. This keeps the order the same: the shop is closed before gold is added. The gold checks afterwards, 994 after buying a chicken and 987 after expanding capacity, still hold because the starting balance is the same. Whether the key handler itself goes away in game code still needs a look.

The new farm assertion should fix the failing case exactly. It feeds slot 1 through the Fed helper and then overwrites the saved day with DateTime.Now.AddDays(-364).DayOfYear. After one second the chicken must report Collect. I keep it inside the existing hungry-state test so it reuses the chicken reference. One thing to watch: at the very end of the year, 364 days back can land earlier in the same year. The expectation still holds then, since a year-old feeding is grown in either case.